Build configuration names and assembly-info attribute names such as "Debug", "Release", "AssemblyCompany", "AssemblyProduct" and "AssemblyVersion" are typed as bare strings in the packager config. Other parts of SimplDeploy repeat similar literals for file names and settings. These names should come from one shared place, so a typo or rename cannot make them drift apart.

Today `DefaultBuildConfigs` is built from the literals "Debug" and "Release". Those names probably match `BuildConfigDebug` and `BuildConfigRelease` values that the class already declares. The method that loads values from a project file passes "AssemblyCompany", "AssemblyProduct" and "AssemblyVersion" straight to `factory.GetAssemblyInfo`. Nothing ties these strings to anywhere else they appear. The same kind of duplication runs through the Mayor and packager code for the manifest file name, the package exe and the log file. I am moving all of them to the shared `Constants` class, with the attribute names grouped under `Constants.AssemblyInfoAttributes`.

`DefaultBuildConfigs` is static readonly and initialised from the build-config fields. So those fields must be const, or declared earlier in static-initialiser order, or the array could hold nulls. This needs a check. The constant values have to match the old literals exactly, because `GetAssemblyInfo` probably matches them textually against AssemblyInfo lines. A test should load a project with known AssemblyCompany, AssemblyProduct and AssemblyVersion values and assert they come through. It should also assert that `DefaultBuildConfigs` is exactly Debug then Release.